The file-system browse tree has no tests. Nothing checks that opening a local folder through the browse nodes lists its subfolders first, in name order, followed only by the files that match the configured extension filter, and that the filter ignores letter case. Nothing checks either that an ordinary fixed drive, such as the one holding the temp folder, is not treated as removable. I want tests that pin both behaviours down, so that changes to browsing or drive classification cannot quietly alter what users see in the browser.

The browse code is built from a `RootNode` configured by a `BrowseSetup`, which exposes a `LocalNode` whose children are drives. Each node fills its children through `Update(-1)`. That call hands back a task, and since the tests call `RunSynchronously` on it, it is probably created unstarted. Its result is a `FileSystemResult`. Nothing in the test file reaches this code yet, so the test file needs the Browse namespace imported. I'll add a small helper that runs an update synchronously and returns its result, so every step of the walk can assert `OK`.

For the listing test, I create a temp folder containing subfolders "b" and "a", created in that order on purpose so that the expected order can only come from sorting. The folder also gets "scan.TIF" and "notes.txt", and the filter is "*.tif;*.pdf". That one setup covers sorting, extension filtering and upper-case extension matching. I set `ShowNetworkDrives` to false so that the root never touches the network. To reach the folder, I update `LocalNode` and pick the child whose `FullPath` is the longest prefix of the folder path. Then I walk the rest of the path one segment at a time, splitting on `Path.DirectorySeparatorChar` and dropping empty segments, because a drive root such as "C:\" already ends in a separator. At the end the children should be exactly "a", "b", "scan.TIF", and the last one should be a `FileNode`, which pins the split between folders and files as well as the names.

The second test checks `DriveNode.IsRemovableDrive` against a `DriveInfo` for the root of the temp path. I expect that to be false. That holds only if the temp folder sits on a fixed disk, which is probably the case on any machine that runs the tests. If `IsRemovableDrive` is not already a public static member that accepts a `DriveInfo`, that still needs a look.